The main browser form no longer builds. The tab's browser wrapper now lives inside the app's own namespace, and that namespace reuses the engine library's leading name. Every place that refers to the engine's types by their plain library path now looks in the wrong namespace. The worst case is the "审查元素" (inspect element) menu handler that opens developer tools. The form needs to compile again, and that menu item must still open the dev tools window with the same style, position and size. A leftover handler for the tab-overview window, which nothing needs, should go as well.

The handler ToolStripMenuItem5_Click_1 builds a Xilium.CefGlue.CefWindowInfo. It sets the style from the Xilium.CefGlue.Platform.Windows.WindowStyle flags, parents the window to base.Handle, names it "审查元素", and places it at 200,200 with a size of 800 by 600. It then calls ShowDevTools on the selected tab's CefBrowser host, passing a 主程序.myCefClient, a fresh CefBrowserSettings and a CefPoint(0, 0). All of these engine types are written as Xilium.CefGlue.…, relative to the enclosing namespace 游隼浏览器.

That relative form is now the problem. The tab browser class is declared in 游隼浏览器.Xilium.CefGlue.Demo, and it has its own Browser_WebBrowser wrapping the engine's WebBrowser. Inside namespace 游隼浏览器, the compiler resolves the first segment Xilium to 游隼浏览器.Xilium before it ever reaches the global Xilium. As a result, Xilium.CefGlue.CefWindowInfo, CefBrowserSettings, CefPoint and Platform.Windows.WindowStyle are looked up under 游隼浏览器.Xilium.CefGlue, where they don't exist. I could rename the app's namespace to avoid the clash, but other code already addresses the wrapper as 游隼浏览器.Xilium.CefGlue.Demo.CefWebBrowser, and the new files refer to the engine with global:: themselves. Qualifying with global:: is the consistent choice. It changes nothing at runtime and keeps both names usable side by side.

The edit is purely about name lookup, so the flag combination, the window name, the coordinates and the ShowDevTools arguments all stay as they are. 主程序.myCefClient is a nested type of the form and is unaffected. The chain this.ChromeTab.SelectedItem.cefBrowser.Browser_WebBrowser.CefBrowser needs no change either, because it goes through members rather than namespace paths. Other places in this form and in other files may also use the bare Xilium.CefGlue prefix inside namespace 游隼浏览器. Those still need a look, since each one breaks the same way.

I'm also deleting DSkinButton1_Click_3. It lazily creates Form_标签大图 with this, copies the size and location of this.f, shows it, and enables its mh timer. It is probably not wired to any button, but I still need to search the designer code for a subscription. I also need to check whether the Form_标签大图 field and this.f are used anywhere else before deciding whether they stay. DSkinButton1_Click_2 stays as the empty handler it already is.

For testing, the first check is simply that the project compiles. Beyond that, clicking the inspect-element item on an open tab should open a dev tools window titled "审查元素". It should be parented to the main form and placed at 200,200 with a size of 800 by 600, as before. A search for DSkinButton1_Click_3 across the project should come back empty, so no designer hookup is left dangling.